The interop wrapper for the shooting custom-menu page does not build. Its static constructor and member bodies refer to cached native field-info and method-info pointers for the page's fields (such as the plant type input, the sample plant info, the scroll content, the config and the current type) and for its methods, but those pointers are never declared. The same gap exists in its two nested helper classes. The goal is for the page and both helpers to compile and resolve their native members on first use. Several other wrapper classes have the same gap and need the same fix.

CustomMenuPage_shooting is a thin managed wrapper over a native class. Its static constructor resolves the native class pointer first, and a comment there says every later field and method lookup in that constructor depends on it. Those lookups probably store their results in static pointer members, and the accessors and methods (Awake, SearchAllRoute, SearchRoute, CreateRoute, CreateStage, DeleteRoute, SaveCurent, CheckInput, CreatePlantInfoEditor, ClearShow and the constructor) probably pass those stored pointers to the native call helpers. None of those storage members is declared on the class, so every reference to them fails to compile. The two nested helpers, __c__DisplayClass10_0 and __c__DisplayClass9_0, have the same problem with their own fields, their constructors and their lambda bodies.

The fix is to declare the missing members as private static readonly System.IntPtr on each class. Readonly fits because the values are written exactly once, in the static constructor, and never change afterwards. Private fits because only the wrapper itself uses them. I could build one shared lookup table or resolve the pointers lazily in each accessor, but the rest of the class is already written around assigning named static fields once. Matching that pattern keeps the code consistent with the other wrapper classes, which need the same declarations.

The names have to match the existing references exactly, character for character. That includes the long encoded method names, such as NativeMethodInfoPtr_CheckInput_Private_Boolean_byref_PlantType_0 and NativeMethodInfoPtr_CreatePlantInfoEditor_Private_Void_PlantType_StageConfig_Int32_0. It also includes the triple-underscore forms, such as NativeFieldInfoPtr___4__this in __c__DisplayClass9_0. A single wrong character gives either a new compile error or an unused field that is never assigned.

Each nested class has to declare its own set, not share the outer page's set, because each one resolves against its own native class pointer:
- __c__DisplayClass10_0 needs a field pointer for inputType, its constructor, and _DeleteRoute_b__0.
- __c__DisplayClass9_0 needs pointers for <>4__this and thePlantType, its constructor, and both _CreateStage_b__0 and _CreateStage_b__1.

Declaration order does not matter for correctness. Still, I will follow the order in which the members appear, with fields first and then methods, so the list is easy to check against the assignments.

Several other wrappers are missing the same kinds of declarations, including InGame_openBag and its ShowCards state machine, ScratchCell, and ScaryPot with its nested helpers. Those get the same treatment, and I still need to check which further files are affected. For testing, the first requirement is that the project compiles cleanly with no unresolved identifiers. Beyond that, a runtime check that touches the page type and each nested helper should confirm that every declared pointer is non-zero once the static constructor has run. That check catches any member that is declared but never assigned because its name does not match the lookup.